In the grid control, two things go wrong. First, combo columns can't be opened for editing when the model's Editable mode isn't ENABLED, because clicking the cell just selects the row. Second, if a change handler throws while the grid is writing cells, the re-entrancy guard stays set. After that, later edits are silently ignored. Combo cells should open on click, and an exception should never leave the grid stuck.

The column refresh sets CellClickAction to RowSelect whenever m_model.Editable differs from EditableModes.ENABLED. That rule makes no exception for GridColumnType.Combo, so a combo column in a non-enabled mode can never drop down. I want combo columns to keep CellClickAction.Edit regardless of Editable. I'll add the column-type check to that same condition rather than adding a separate code path, so every other column type keeps its current behaviour. Whether a combo should actually accept a new value in those modes is probably decided elsewhere, and that still needs a look.

In the cell-update loop and the row-level change, m_isChanging is set to true, then the cell is written and OnChanged is called, and then the flag is cleared on the next line. If the assignment or any OnChanged subscriber throws, the flag stays true. grid_AfterCellUpdate then treats every later update as a self-made echo. I'll wrap both spots in try/finally so the flag is always cleared. The exception still propagates to the existing catch. The view's view_OnChanged and the model's changed path need the same try/finally around m_changing. The model's early return after a failed SetText is left as it is. A test should make a handler throw once and then check that the next cell edit still raises OnChanged. It should also check that a combo column gets Edit when Editable is not ENABLED.